The camera-model commands of the admin console (cam-send, cam-firmware and the rest) take the model number and version first and the device, user and password after them. Other commands, such as cam-bb-admin, start with the device. The commands should follow one consistent order, device credentials first, so scripts and users don't mix them up.

Right now CAMERA_MODEL_ARGS documents "<modelNo> <version> <IP[:httpPort]> <user> <password>". CreateCameraModel and CamFirmware index args to match that order: model at 0, version at 1, device at 2, user at 3 and password at 4. cam-bb-admin already takes the device first, so the same camera needs two different orders within one script. I'll move to device, user, password, model, version. The extras after the fifth argument stay where they are. That covers CamFirmware's args[5] and optional args[6], and probably the field assignments after the first five for cam-send. Only indexes 0–4 change.

The work is remapping every index: ParseDevice, CamCtrlFactory.Create, the error message, AdminUserName, AdminPassword and Version, plus the ProtocolHttp credentials. In CamFirmware that means UpdateFirmware, GetInfo and the version printout. Any other handler that reads args[0..4] directly still needs a look. The existing cam-send test has to use the new order. It still checks that CameraName becomes Gate and the timestamp setting reads 32, which shows that the fields are still parsed correctly after the shift.